Some parameter names in the ClassDefinitions helpers are misleading. One names a fixed set of languages, one is plural when it takes a single company, and one is called after a UI text box. Each should be renamed to say what it actually holds, so callers and later maintainers read the code correctly.

GetNameCulture takes a key that it passes to NameCulture.TryGetValue. Its parameter is called swedishEnglishGermanNorwegianName, which ties it to four particular languages even though the method simply looks up whatever culture name it is given. GetPartNumber takes one CompanyClass and reads its ID to look up PartNumbers, yet the parameter is the plural dealerCompanies. I am renaming them to cultureName and dealerCompany. The same problem shows up in the folder code. SetName's nameTextBox is really just a name string, so it becomes name. GetAllPlansInFolderAndSubFolder takes a single FolderStructure called folders, which becomes folder.

These are renames only, and the lookup and fallback logic stays the same. Callers that pass arguments by position are unaffected. Any call site that uses named arguments with the old names would stop compiling, so that still needs a search across the project. Existing tests on the lookups and the plan filtering should pass without modification.